The battle-commander tests skip the step that makes a hero commander. They click the main view's commander button without first receiving the battle's short report that names the hero as commander, so nothing proves the button actually appears. The team list is checked in a separate test by sending a second info packet after the view is open. Confirming a team change is never exercised. Warnings are read from the general message log, not from the hint the player sees.

The tests should follow the real path from the battle report to a confirmed team change, so that regressions along it are caught.

Right now the `Open` helper in these tests clicks `MainView/OnClickCommander` straight away. It waits for `GangCommanderView`, checks that a `CMSG_BTCOMMDER_INFO(` request went out, and answers with `SMSG_COMMANDER_INFO`. That answer carries players, crystals and boss points, then a hard-coded `0u` for the team count. The helper returns the form, but no caller uses it.

Nothing puts the client into the commander state. The button click is simulated as if the button were always there. In the game it should only show once `SMSG_GANG_BATTLE_INFO_SIMPLE_RESP` names us as the commander. If that link broke, every test here would still pass.

Teams are covered only by the third test. It calls `Open` with an empty team list, then sends a second info packet that does carry teams. That is not how the server answers the form's request. The change-team view is also only opened there, never confirmed.

I want `Open` to start from the report itself. It will receive the simple battle info packet with `PvpNet.Me` as the commander, and then assert that `MainView.commanderBtnObj` is active before clicking. I'm putting the report values in a comment beside the call, naming them after `LeagueHandler.HandleGangBattleInfoSimpleResp`: kills, crystals, start, no chariots, the commander. The next person then doesn't have to decode the field layout.

`Open` will also take the teams as trailing params, so the info answer carries them the way the server sends them. Once the helper itself proves what happens, it has no reason to return the form, so it becomes void.

With teams supplied by `Open`, the third test folds into the first. The first test now checks several things from one info answer. The title reads "Battle command". The counts read "teamNum: 2/20" and "coreNum: 1/1". Team 1 shows a fight of 700, and its members show levels 30 and 25. It shows "No orders". No third level label appears.

The healing checks stay as they are. The test then opens the change-team view, still checks that `mapCommandObj` is hidden, and clicks `OnClickEnsureChange`. It asserts that exactly one `CMSG_BTCOMMDER_UPDATE_TEAM(` goes out, and that the packet ends with `Packets.Hex(1, 5, 501, 502, 0, 0, 0)`. That is probably team 1, then a slot count of 5, then the two member ids followed by three empty slots. I still need to confirm that layout against the sender before I rely on the reading.

The request test now passes an explicit `0u` for teams, which keeps its old payload. Its later re-send of the info packet stays the same and still ends with `0u`.

The warnings change how they are checked. I'll use `Assert.Equal` against `Client.Hint(true)` instead of searching `Client.Message()` for a "tip:" line. That pins the exact text shown to the player, not just a log entry containing it. These are "Not enough crystals to heal.", "The battle already has 20 players." and "Wait a minute before the next request.". I should look at what the `true` argument of `Hint` does, probably whether it clears the hint after reading. That matters because the request test reads two hints one after another.

One edge case is that the report now comes before every test. The button-visible assertion therefore runs twice, once per test. That is fine, because `Dispose` closes everything, and the constructor re-enters the world before the next test.

No production code needs changing for this. If the button assertion or the update-team bytes fail, the failure points at a real gap in the client rather than at the test.